The shared framework library has been renamed from the Kcms namespace to Draberix. The price-prompt dialog in the delivery order flow still refers to Kcms types, so it no longer compiles against the renamed library. It needs to build again with its behaviour unchanged.

frmPedePrecoProduto derives from Kcms.Models.mdlBaseEdit. It keeps a Kcms.Solus.Prod passed into its constructor. On confirm, it shows Kcms.Dialog.Msg.Information with "Informe o preço de venda!" when txtPrecoVenda.AsDecimal is zero or negative, and puts focus back on the price field. Because the library types now live under Draberix, each of these fully qualified references has to point to the same type under the new root. The rename stays purely mechanical: base class, field type, constructor parameter and message call.

I could add a using directive and drop the qualifiers, but other forms in the project keep fully qualified names, so I follow that style. The validation threshold, the message text and ValorPrecoVenda stay exactly as they are. Callers that pass a Prod, such as the delivery product picker, probably move to Draberix.Solus.Prod in the same sweep, but that still needs a look. A check should confirm that the project builds and that a non-positive price still keeps the dialog open.